The radial filter in LowLevelGraphics.Filter does not cast rays evenly around the centre. Each step of the 0–359 loop turns by a radian instead of a degree, and the ray end point drifts because it builds on the previous one. Sampling also reads the ray's end pixel, not the points along the line. Rays should fan out one degree apart from the centre and sample along their length.

Right now the loop over iNhalt from 0 to 359 passes iNhalt straight into Math.Sin and Math.Cos. Those take radians, so consecutive rays are one radian apart and the set wraps around the circle many times. The end point is also formed as rX = rX + ..., so each ray's end point starts from wherever the last one ended and walks off. Inside the loop over the Bresenham points, the code skips points outside the bitmap, then checks whether the end point rX/rY is outside and skips if so. It then reads GetPixel at that end point for every step. Every point on a ray therefore sees the same colour, and whole rays vanish once the end point leaves the image.

I will convert degrees with iNhalt * Math.PI / 180 and anchor each end point at nRadialCenterX/nRadialCenterY plus the offset of length nMaxInRect. That gives a true fan of 360 rays, each nMaxInRect long. In the inner loop I drop the end-point bounds check and sample bitmapClone at bresPoint.X, bresPoint.Y. The existing check against nWidth - 1 and nHeight - 1 already guards those reads. Points past the edge are skipped individually, so a ray that leaves the image still contributes its in-bounds part. A test should confirm that rays cover all directions and that the colour read changes along a ray over a gradient.